Localized strings can contain escape sequences, but only the tab escape is checked today. An escaped newline, especially one at the very end of a value, must come out as a real newline both from L.Get and in text that journal labels display.

The text fixture holds a French file whose "Hi" value is Salut, an escaped tab, then x. The tests expect L.Get("Hi") and the TextMesh filled by JournalText through SpriteText to read "Salut\tx". The value ends right before the real line terminator, so nothing checks what happens when an escape sits at that boundary. A trailing backslash-n is the risky case. The loader splits on real newlines and may trim or mis-split there, which would drop the escaped newline or merge it with the terminator. I still need to check how the unescaping and line splitting handle that in the loader.

I'm extending the existing fixture rather than adding a separate file. Then the Release-mode lookup test and the journal display test both cover the new case with no extra setup. The value becomes Salut, escaped tab, x, escaped newline, then the real terminator. Both assertions should expect "Salut\tx\n", with exactly one newline, proving the escape is decoded and the line break is not doubled or lost.